The scene dump prints each active object's path, position and its text, sprite or camera details. It never tells which layer an object is on, or how fast game time runs. Tests and debugging need that information, for example to check that a slow-motion zone really slows time.

The dump loops over every active object in Engine.objects and builds an `at` prefix from Path(o.transform) and the position. It then prints one line per component it recognises. A camera line reads only "camera". Layer and Time.timeScale never appear, so a test reading the output cannot tell whether an object sits on a non-default layer or whether time has been scaled. The SlowMotion zone is now drawn, which probably means tests want to observe its effect.

I am adding the layer to `at` only when o.layer is not 0. That keeps the output for default-layer objects exactly as it is, so existing expected output should not change. Time scale is global rather than per object, so I print it once with the camera line instead of on every object. I format it through Number, as alpha already is. If a scene has more than one camera, the value will repeat, which is acceptable.

A test should pin down both things:
- An object on a non-default layer shows "layer N".
- The camera line reports the time scale, both normally and inside the slow-motion zone.